A doctor-patient pair can have more than one 'medico_paciente' EntityRelation row. There is the link itself, whose XMLData is an InfElectronico document, and there is one row per study the doctor was left out of. Checking, updating and reading the link can land on a study row. These operations must always target the link row, so that accepting the trust network and later study exclusions don't interfere with each other.

The existence check matches only on entity, roles and RelationType, and so does the statement that runs after it. The lookup by patient entity calls relRepo.Get with rolID 403 and rolRelatedID 10 and takes FirstOrDefault. The relationType there is null, but the type alone would not help anyway, because the per-study rows probably share 'medico_paciente'. Whichever row comes back first decides the result. So a study row can count as "the link exists", get modified, or be returned as the relation.

What really tells the rows apart is the XMLData root. In SQL I'll add XMLData.exist('/InfElectronico') = 1 to both the check and the statement after it. In the repository lookup I'll filter on XMLData starting with "<InfElectronico>", using a null-conditional so rows with no XML are skipped. That prefix test is stricter than the SQL one: an XML declaration or attributes on the root would make it miss, which I should keep in mind. The test should accept the invitation through InsertarRedConfianza before fetching and inhibiting studies. After two studies are left out, it should expect three 'medico_paciente' rows for the patient: the link plus one per study.